When I select more than 21 bills and run verify or unverify, only the first 21 are processed. The remaining selected bills are silently left untouched, yet the final summary counts them as failures. Every selected bill should be processed. The summary message may still list only the first rows so it stays readable, but the success and failure counts must reflect all selected rows.

Inside the loop over selRows, each row's code and status text are appended straight to result. Once i reaches 20, the loop appends "..." and breaks. So the listing is capped, but the processing of later rows is cut off too. The closing summary computes failures as selRows.Length minus cnt. Every row skipped by the break therefore counts as a failure even though nothing was attempted on it. The truncation was meant for display only, but it is tied to the loop's control flow.

I'll separate the two concerns. Each row's text goes into a local line. The line is appended to result only while i is at most 20, and a single "...\n" is appended when i equals 21. The break goes away, so every row is processed and cnt covers all of them. The summary formula can then stay as it is, and I'll update its comment. I'm leaving the existing quirk about failedMsg after deletion alone. A test should select more than 22 rows and check three things: all of them are verified, the listing shows exactly 21 rows plus one ellipsis line, and the failure count equals only the real failures.